The test method names across the suites begin with codes such as J15_ through J18_ here, and J1_ to J20_ elsewhere. These codes mean nothing to anyone reading a test run, and they clutter the descriptive names that follow them. The tests should be renamed to the plain descriptive part, so that runner output and failures read clearly without reference to an outside numbering scheme.

In this file there are four host-engine tests, each with a J-number in front of its name. J15 checks that genfit moves the guess to the model, for both forms 0 and 1. J16 checks that numol joins the columns computed from the closures. J17 checks that the solve block finds x = 2 and y = 1. J18 checks the space, mesh and plot computations on a helix. The prefix adds nothing that the rest of the name does not already say. It also clashes with the names in the parse, emit and builtin suites, where several tests share one code such as J1_, J3_ or J10_. I am stripping the prefix everywhere rather than renumbering it or moving it into a trait. The numbering carries no meaning inside the code, and keeping it would mean keeping it consistent by hand.

Only the method names change. Bodies, attributes and InlineData stay as they are, so the theories still run with the same cases. A file-level comment in the parse tests that mentions J1 and J2 needs rewording as well. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. I should also check whether any filter, script or doc still refers to the old J-names. No new test is needed, since behaviour is unchanged and the existing assertions still pin it down.